The name search methods in the tree sharing module (find first, find next, find previous, and the two "find all names containing" overloads) throw a NullReferenceException if they are called before the sorted person list has been created. Calling them at that point should return the normal empty result, -1 or an empty list, and not crash the UI.

Each of these search entry points guards on `_sortedPersonList!.IsDisposed`. The null-forgiving operator only silences the compiler. If `_sortedPersonList` is still null, which probably happens before the list is built or after it is torn down, reading `IsDisposed` throws. The guard already returns -1 from `FindFirst`, `FindNext` and `FindPrev`, and a completed task with an empty `List<long>` from both `FindAllNamesContains` overloads, when the list is disposed. A missing list should take that same early exit.

I'll use `_sortedPersonList?.IsDisposed is null or true`, which folds both cases into the existing condition without nesting or adding a separate null check in each method. The `!` can go away as well. In `FindFirst` the empty-name check still comes first through short-circuiting. Code after the guard probably uses `_sortedPersonList` directly, and the compiler's flow analysis may not treat the pattern as proving it non-null, so those later uses need a look for warnings. Tests should call each of the five methods with an unset list and with a disposed list, expecting -1 or an empty list, and should confirm that normal searches on a live list are unchanged.